Once an enemy with a "Multiplicator" animator parameter has walked backwards while moving out, its walk animation keeps playing in reverse after it later turns around or changes state. Every other time, the walk should play forward again so movement looks right.

Right now the animation update sets "Multiplicator" to -1 when the spotted state is MovingOut, CanTurnaround is false, and the animator has that parameter. Nothing ever sets it back. Because animator parameters keep their last value, the reverse playback sticks for any later state or any later turnaround. The fix is to set it to 1 whenever the reverse condition fails but the parameter exists. I keep the same ContainsParam guard so animators without the parameter are never touched. I prefer resetting it every update over resetting it on state transitions, because the condition also depends on CanTurnaround, which can change within a state.

A test should check that after a backwards MovingOut phase, moving to another state, or CanTurnaround becoming true, leaves "Multiplicator" at 1. It should also check that an animator without the parameter gets no SetFloat call for "Multiplicator". Speed is still set as before.